The report engine only works on Windows. The image folder path is built with hard-coded backslashes, so on other systems it produces a wrong folder name. The per-stage report also ignores the date/time format the caller sets on the generator. Reports should resolve their image folder portably and parse timestamps in the caller's format.

The image path setter joins the given folder with "\\Images" to create the subfolder, then appends "\\Images\\". On Linux or macOS the backslash is not a separator. The result becomes a single oddly named entry instead of a subfolder, and every image saved as ReportImagePath plus a file name lands in the wrong place. I'll build the subfolder with Path.Combine and end it with Path.DirectorySeparatorChar. That keeps the contract that readers of the property get a path ending in a separator, because callers concatenate file names straight onto it. The existing comment about nesting on a second assignment still holds, so I only reword it. The logger path builder has the same backslash pattern and needs the same treatment.

When stages are built, each stage copies times, interval and note, but not the generator's DateTimeFormat. Stage code parses rows with ReportConstants.DATE_TIME_FORMAT, so I push a non-blank DateTimeFormat into that constant and hand the resulting format to the stage. A blank DateTimeFormat keeps the existing default. Tests should pin down that the image path ends with "Images" plus the separator and the folder exists, and that a custom format like "dd-MM-yyyy HH:mm:ss" parses without error.